The report form in Dalratra.Forms.Reports does not build. Its grid-building code uses column keys (F_…), translation-term keys (T_…), option keys (OPT_SUMMARY, OPT_VALUEMETHOD), NUMBER_SEPARATOR, and several state members such as ValueMethod and PrintZeroRows, but none of them are declared anywhere. The form needs to compile and run so the report can build its columns, including the saved-value and difference columns and the optional notes, attachments, created-by and created-on columns. Each key should be distinct so the column, term and option lookups resolve to separate entries.

The class already declares its search fields (ProjectSearch, DepartmentSearch, CategorySearch and others). The code that builds the grid, though, refers to names that exist nowhere. It uses F_VALUE, F_NOTES, F_SAVEDVALUES and F_DIFFERENCE as column keys. It uses T_SAVEDVALUES and T_CREATEDBY as term keys for Translator.Term. It uses OPT_SUMMARY and OPT_VALUEMETHOD to index CheckBoxes, and NUMBER_SEPARATOR in numbered field captions. It also reads and sets members such as ValueMethod, PrintZeroRows, IsInventInPeriod, chkIncludeInventory and ResultClosingAccountsRootLevel. Because nothing declares them, the class cannot compile.

I will declare them as private members next to the existing fields. The real values of the keys are unknown, so each string constant takes its own name as its value. That keeps every key distinct and easy to recognise in lookups. One thing to check: Translator.Term is called with both T_ and F_ keys, so I need to confirm whether terms exist under those exact strings. I am typing the state members by how they are used: bool for the flags and int for the root level. chkIncludeInventory reads like a checkbox name, but it is used as a flag, so its call sites still need a look.

Other pieces have to change alongside this. In the grid code, Convert.ToBoolean applied to CheckBoxes[…] and ChkFields[…] should read .Checked instead, because converting a control object to a boolean is probably wrong at runtime. A sibling class needs its own missing members, and lastValues there becomes RunningStock. A test should check three things. First, the form builds. Second, with OPT_VALUEMETHOD checked, ValueMethod is true and the saved-value and difference columns appear. Third, the notes and detail columns always exist and follow the matching ChkFields boxes, with each saved/difference pair sharing one box.